When a database error message contains a semicolon but does not start with a numeric status code, the email service throws a format exception while building the HTTP error. The original failure is lost. Only messages whose first segment is a real status code should become HTTP errors with that code. Anything else should fall back to the generic handling.

In both catch blocks the service splits `ex.Message` on ";" and treats the error as a user-defined SQL error whenever there are at least two parts. It then calls `Convert.ToInt32(sqlMessage[0])` and casts the result to `HttpStatusCode`. Any ordinary SQL or driver message that happens to contain a semicolon passes the count check. The conversion then throws a FormatException, which replaces the original exception and skips the else branch meant for non-user-defined errors.

I'll make the parse part of the condition by using `int.TryParse` on the first segment next to the count check. The parsed value then feeds the cast, and non-numeric prefixes drop into the existing else path. I don't want to wrap the conversion in its own try/catch, because that would duplicate the fallback. Both methods share the pattern, so both change. Tests should cover three messages: "404;Not found", which should yield an HttpRequestException with status 404; "text;more text", which should take the fallback branch; and a message without a semicolon, which should be unchanged.